The AutoCAD COM interop class declarations, such as AcadMTextClass, use raw numeric casts like `(short)0` and `(short)0x40` in their `ClassInterface` and `TypeLibFunc` attributes. Readers have to look up what each number means. The declarations and their doc comments should state the intent by name, such as "no class interface" and "hidden", with behaviour unchanged.

Right now AcadMTextClass carries `ClassInterface((short)0)`, and its `Erase` member carries `TypeLibFunc((short)0x40)`. The summary above `Erase` explains the magic number ("TypeLibFunc 0x40 marks this member hidden"), which shows the number doesn't speak for itself. Zero is `ClassInterfaceType.None` and 0x40 is `TypeLibFuncFlags.FHidden`. The attributes have constructor overloads that take these enums, so I can name the values directly instead of keeping the casts and leaning on comments. The emitted metadata values stay the same, so COM behaviour, dispatch through DispId 1141 and visibility in browsers should not change.

The same pattern runs through the sibling interop files. There, 0x41 becomes `FRestricted | FHidden` on the enumerators, 1024 becomes `FNonBrowsable`, and 0x1040 becomes `FDual | FDispatchable`, so I'll convert those consistently. I also need to reword the doc comments so they name `FHidden` instead of the hex value. A reflection test would be useful: it should assert that the attribute values read back as 0 and 0x40, which proves nothing shifted.